The endpoint used to reach the application server is set through Set_Appserver, but its two parameters, and the fields that keep them, have names that say nothing. Anyone calling the interface has to read the wrapper's comment to learn that the first value is the host and the second is the port. It is easy to swap them, and the reconnect logic is hard to follow. I want the parameters and stored values named for what they are, a server and a port, everywhere they pass: the interface, the client class, and the channel wrapper. Behaviour should not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through ServiceWrapper<IKNmInhexWCF>(valueA, valueB). The wrapper turns them into net.tcp://{valueA}:{valueB}/. InicializaServer replays Set_Appserver with the stored fields before logging in again with g_data_in. So the first value is the host and the second is the port. The only place that says so is the wrapper's summary, which spells out "host name and port". Nothing else in the code explains what the two values mean.

I'll rename the fields and parameters rather than add a typed endpoint object or a single address string. Either of those would change the public contract of IKNmInhex and every caller. A rename keeps both as strings and keeps their order, so calls that pass them by position still compile and behave the same. I'm using servidor and puerto to match the Spanish names already in the class (g_Txterror, InicializaServer, iretorno). The rename has to be consistent in the interface declaration, in the class method and its fields, and in the ServiceWrapper constructor. I'll also update the comments on InicializaServer and Set_Appserver, and the wrapper comment no longer needs the parenthetical.

Callers that use named arguments (valueA:, valueB:) would break. Those still need a search across the project. The null case is unchanged: if InicializaServer runs before Set_Appserver, it still passes nulls. A test should confirm that Set_Appserver followed by a reconnect through InicializaServer produces the same net.tcp address, with the server first and the port second.